The report customisation code in SyreZa still does its value conversions and data-set checks through the FCA utility helpers (FCAConvert and, in one place, FCAValidateData). Those helpers are to be replaced by the equivalent helpers in the LANRERIA utility library. Every call site across the customisation files should switch to the LANRERIA helpers. The FCA report types these files use must keep working. Report output must not change, including GUID-based report dispatch, sign handling for voucher types, and the interest figures, so that the move is safe to ship on its own.

In this file the conversion calls all go through FCAConvert. The GarTrackingDashboard and GarRIBasedProdutionRegisterAPI branches compare reportID against GUIDs parsed from string literals with ToGuid. The voucher-type loop maps dr["FvType"] through ToInt and IntToMenuMaster, then negates Number and Double columns with ToDouble. For Purchase and POSSalesReturn it also negates Integer columns. The interest routine reads the debit and credit rates, the VDate values and the T_ToDate parameter through ToDouble, ToDateTime and ToDateTimeFromString, and seeds its dates with DBMinimumDate. The other customisation files use ToGuid, ToInt32 and ToDateTimeFromString the same way. Some call them fully qualified as FCAIntUtility.FCAConvert, and one also calls FCAValidateData.IsNotValidDataSet.

The job is to retarget these calls to LANRERIAConvert and LANRERIAValidateData from LANRERIAIntUtility. I can't just swap the using directive. These files still depend on FCA types that stay where they are, such as FCAMenuMaster, FCADataReportColumnDataType, FCADataReportParameterNameEnum, FCADataReportParameterInfo and FCAItemRateValuationInput. So I keep the FCAIntUtility import and add LANRERIAIntUtility next to it. I'll put the two on the same line so each file's header changes in only one place. A using alias that maps the name FCAConvert onto LANRERIAConvert would avoid touching every line, but it would hide which library is really in use. It would also leave the old name in the code for the next person to trip over. So every call site gets renamed explicitly. The fully qualified FCAIntUtility.FCAConvert calls become LANRERIAIntUtility.LANRERIAConvert rather than bare names, so they stay consistent with how those files are written.

Importing both namespaces carries a risk. If any type name exists in both libraries, the unqualified uses become ambiguous and the build fails. That still needs a look once the imports are in place, and any collision gets qualified where it occurs.

The rest of the work is about behaviour. This is only worth doing if the LANRERIA helpers do the same thing as the FCA ones. I need to confirm a few points. ToDouble has to treat DBNull and empty values the same way, or the negation and the sign test on Amount shift. ToGuid has to parse the literal report IDs identically, or a report silently falls out of its customisation. IntToMenuMaster has to produce the same enum for each FvType integer. DBMinimumDate has to hold the same value. ToDateTimeFromString has to accept the same to-date format. ToInt32 on oSummaryInfo.Value drives which opening-balance SQL is built, so it must match as well. If any of these differ, I would rather find out now than fix the callers to suit.

The interest routine is the sensitive spot. It reads the signed Amount three times before it overwrites it with Math.Abs: once for DrCr, once to choose the rate, and once for the absolute value. That ordering stays as it is; only the converter changes. The per-row days still come from TimeSpan.Days, and the last row still runs to the report's to-date.

The tests should pin down a few outcomes. The two worked examples in the comments should come out at about 49.32 and 98.63 for the given amounts, rates and day counts. A negative amount must be marked Credit and use the credit rate. Each listed voucher type must negate its Number and Double columns. Integer columns must be negated only for Purchase and POSSalesReturn, and go to zero otherwise. The two dashboard GUIDs must still route to their variants, and the excluded GUID must still skip Customize_GarRIBasedProdutionRegister.